When the AI Assistant plugin is enabled, the IDE's assistant chat asks the backend about the open solution and gets no useful answer. It asks which target frameworks the projects use, for a text description of the solution and its projects, and for the code elements matching a name. These questions should be answered from the loaded solution, so the chat can ground what it says in the user's actual projects.

The chat model, reached through `solution.GetAIChatModel()`, exposes `TargetFrameworks`, `CalculateChatContext` and `Search` calls. Today the backend probably does not answer them from the solution it has loaded, so the chat gets nothing useful. The framework answer has two parts. `ProjectTargetFrameworks` describes the current project, and in a headless run no editor is open, so it should be empty. `SolutionTargetFrameworks` should list each project's framework in its long moniker form, for example `.NETCoreApp,Version=v10.0`. The chat context should be text that names each project with its framework, in the form "Project: App (.NETCoreApp,Version=v10.0)". Search should draw on the code model. That model does not parse C#, so for now a search for a name returns an empty list. It should not error and it should not make up symbols.

The answers have to come from the project model that the open solution already holds. Rereading the .csproj files in the handlers would duplicate that model and could disagree with it. I still need to confirm where the calls are wired up and that this happens only when the `AIAssistantPlugin` switch is set. The test sets that variable, writes a minimal SDK project targeting net10.0 in a temporary folder, and opens it with `BackendTests.WithOpenSolution`. It then checks four things: the project frameworks are empty, the solution frameworks are exactly the long moniker, the context text contains that project line, and the search result is empty. Finally it clears the variable.